A message body with a line made up of only a single dot should be delivered whole to a local mailbox. Such content is a normal part of real mail, so the test helper needs a way to send a chosen body and prove that text past that line is stored in the recipient's inbox file.

Today Mail.Send takes a sender, password, recipient and subject, and the delivery test checks that the subject survives parsing through BrisaTo.Mime.MimeParser. Nothing sends a specific body. In SMTP a line with just "." ends DATA, so the client has to dot-stuff it and the server has to un-stuff it. That path is never tested, and a bug there could cut the stored message short or leave an extra dot in it.

I'll add a body argument to Mail.Send and pass "Hello", a lone "." line, then "after the dot", joined by CRLF. I'll then assert that BodyText on the stored file contains the last line. The existing checks on file size against tblUser.used and on the subject should still hold. The Mail helper probably needs a new parameter, maybe optional so other callers keep working, and it has to send the body with dot-stuffing. Whether the server un-stuffs correctly still needs checking. BodyText must also exist on MimeParser.